On a customer order priority code, toggling IsDefault does not update the "no inactive defaults" validation error. Marking an inactive code as default shows no error, and unmarking it does not clear a stale one, until Inactive changes or all rules are rechecked. The error should track IsDefault immediately.

The NoInactiveDefaults rule is added in AddCustomRules under the "Inactive" property only. The IsDefault setter assigns _isDefault and calls PropertyHasChanged("IsDefault"). As the current comment says, that rechecks only the rules registered for IsDefault, so this rule does not run. The rule depends on both properties, but only one of them triggers it, which leaves the broken-rule state stale when the user flips the default flag.

I could register the rule a second time under "IsDefault", but then the error would probably attach to IsDefault as well as Inactive. I would rather keep it attached to Inactive. So the IsDefault setter will call ValidationRules.CheckRules("Inactive") just before PropertyHasChanged("IsDefault"), and only when the value actually changes. The comment in AddCustomRules needs to be rewritten to describe this. A test should create an inactive code, set IsDefault to true and expect the object to be invalid, then set it to false and expect the error to clear, without touching Inactive.